The warning icon setup in this dialog casts the result of CreateBitmapSourceFromHIcon to BitmapSource, even though that method already returns a BitmapSource. The cast is redundant and adds noise and an analyzer warning. The line should read cleanly and behave the same.

Right now the constructor-side setup enables admin, focuses OkButton, and then builds the alert image by calling System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon with SystemIcons.Warning.Handle, an empty Int32Rect, and empty size options. It casts the result to System.Windows.Media.Imaging.BitmapSource before assigning it to Alert.Source. That method's declared return type is already BitmapSource, so the explicit cast does nothing at runtime and only triggers a redundant-cast hint.

I'm dropping the cast and keeping the typed local, not switching to var or inlining into Alert.Source. That keeps the change minimal and leaves the declared type visible for readers. Behavior is identical: same icon handle, same rect, same options, same assignment. Nothing else in the file depends on this. A test isn't really warranted beyond confirming the project still compiles and the dialog still shows the warning icon.